The steering wheel's input handler is hard to read. The mouse position and the two offsets from the pivot are named `vector`, `vector2` and `vector3`. The degree–radian conversions are written as bare magic numbers. The class has an empty constructor that does nothing, and the release branch stores 0.1 in a throwaway local before assigning it. I want this cleaned up so the wheel logic reads clearly, with no change to how the wheel behaves when grabbed, dragged or released.

Right now the handler reads `Input.mousePosition` into `vector`, flips y against `Screen.height` for the GUI rect test, and starts a grab on mouse-down inside `rect`. On a grab it records `initialMouseAngle` as the Atan2 of the offset from `pivot` minus `steering.angle` times 0.0174532924. While dragging it sets `steering.angle` from the new Atan2 minus that initial angle, times 57.29578. On release it writes 0.1 through a local named `returnvalue`.

None of this is wrong. It is just opaque. I'll rename the three vectors by what they hold: `mouse`, `grabOffset` and `dragOffset`. I'll use `Mathf.Deg2Rad` and `Mathf.Rad2Deg` in place of the literals, since those are Unity's standard constants for the same conversion. I'll inline the 0.1 and drop the empty `steering()` constructor, because a parameterless constructor that does nothing adds nothing. I'm deliberately not pulling 0.1 into a named field or reworking the branch structure. The goal is readability with identical behaviour, and a bigger restructure would make that harder to check.

The existing comments need a look afterwards so that they still match the renamed variables. The note about the Atan2 seam jumping by 360 stays accurate, because I'm not adding any wrapping here. `angle` stays public static and keeps its name, since other code probably reads it. A test should pin down three things: after a press and drag, `steering.angle` equals its value at the press plus the degree delta from the grab point; a fresh grab doesn't make the wheel jump; and releasing sets the angle to exactly 0.1.